The subsystem manager's symbol handling (editing, deleting and adding symbols, and the library lookup used when a symbol's gif exists without its dwg) still creates objects from the old ZalviNex2020 utility library and the JalnoVik generic-data class. The rest of the add-in is moving to the single HyDrawCAD2024 utility library and the HyDraw generic-data class. This partial class also declares its utility field against that library, so the mismatch breaks the build or leaves old assemblies as dependencies. The symbol menu actions should behave exactly as they do now, on the unified 2024 libraries.

Today several handlers in this part of ManageSubSystem build their collaborators from outdated types. Btn_Add_Click, DeleteSymbolToolStripMenuItem_Click and the edit path each assign `oUtility = New ZalviNex2020_Utility.CUtility` and then call `CheckDataWritePermission(False)` to decide whether to go on or exit quietly. The library lookups create a `TalvaBex.JalnoVikGenData` to call `GetLibraryDetail`, `GetParentLibraryID` and `GetLibraryName`, and then dispose it. One lookup runs when the gif file exists but the dwg does not. The other runs in the delete flow.

The need comes from a wider consolidation onto HyDrawCAD2024_Utility. The other partial of ManageSubSystem is switching its imports and its `oUtility` and `DrawingSettings` declarations to the 2024 library. Once that happens, assigning a ZalviNex2020 CUtility to the field is a type mismatch. Other forms like FSettings, FModifyMaster, LibraryExplorer, CrossPilotConfig and the VESTCommands classes are moving from 2019, 2020 and 2026 to 2024 as well. So this file has to follow. The generic-data class moves the same way, to `TalvaBex.HyDrawGenData`, which ManagePort is also switching to.

The cleaner fix is to keep the member-level type changes rather than try something else the code might suggest. One tempting option is to add an import and drop the qualifier. But the existing code fully qualifies the type everywhere, and each partial file has its own import list, so I'd rather keep the explicit `HyDrawCAD2024_Utility.CUtility` and `TalvaBex.HyDrawGenData` names. That makes each usage unambiguous. Wrapping or adapting the old types would just keep the old assemblies alive, and removing them is the point.

The main risk is API parity. I still need to confirm that HyDrawGenData offers `GetLibraryDetail`, `GetParentLibraryID`, `GetLibraryName` and `Dispose` with the same signatures and return types. I also need to confirm that the 2024 CUtility's `CheckDataWritePermission(Boolean)` keeps the same meaning. That matters because the add and edit paths exit when it returns False, while delete only goes ahead when it returns True. The gif-without-dwg branch also checks `objGenData Is Nothing` before disposing, and that behavior should stay as it is. Project references probably need updating too, so that the ZalviNex2020 and JalnoVik-era assemblies are dropped or replaced by the 2024 one. Some other references, like JalnoVikLibraryManager_Utility in VESTCommands, may stay as they are, and I won't touch those here.

For verification, the first thing to pin down is that the whole solution compiles with no remaining ZalviNex2020_Utility or JalnoVikGenData references in ManageSubSystem. Beyond that, a test should cover three cases with write permission denied and granted. Add and edit should exit without changes when the check fails. Delete should do nothing without permission. With permission, delete should resolve the parent library and remove the symbol's files as before. The library-detail lookup for a symbol whose gif exists without its dwg should return the same table as before.